Creating an InitializationParameter that never reads its value and then saving the layout overwrites the stored seconds in the layout file with a meaningless value. A parameter that was never loaded should leave the previously stored seconds untouched, so that saving does not lose the configured value.

Right now broker_BeforeSave always opens the layout file, finds or creates its element and writes _seconds.ToString() into it. A freshly constructed InitializationParameter that is hooked to the broker but never loaded still has its default _seconds. I take that default to be uint.MaxValue, but I still need to confirm it in the constructor. So WriteLayoutToDeviceExtData clobbers the 42 that an earlier parameter stored. The simplest fix is to treat uint.MaxValue as "not read" and return early before touching the document. The alternative is a separate loaded flag, but the sentinel already acts as that marker, so a second state variable adds nothing.

One edge case: uint.MaxValue can then never be written as a real value. That seems acceptable for a seconds setting. For the test, I extend the existing broker test. After the 42 round-trip, I construct a new InitializationParameter on the same broker, write and extract again, and assert that CoreRepository still reports 42.